The host's ghost room builds the rain and starts its drops and lightning by hand. Nothing in the host ever sets the game's "rain is on" state, so the rule that rain keeps the player in their body is never exercised. The looping rain sound never plays either. Rain should instead fall in a room where nothing needs the ghost, and it should start the way a real rainy scene starts it, with drops, lightning and the rain sound. While it rains the form change must be refused, and leaving for a dry room must allow it again.

Right now GhostRoom.Build makes a WW_rain with a light, a particle system, a thunder source and two thunder clips. It then calls makeRainDrops and makeLighting itself, with a comment saying the scene starts them as it loads. GhostRoom.State reports rain, lightning and thunder. This only covers the visual half of rain. The gameplay half is WW_Manage_rain.isRainOn, the static flag that forbids leaving the body, and nothing in this room touches it. As far as I can see, WW_Manage_rain holds only that flag and has no behaviour that would turn it on. The rain's own audio source isn't set up either.

I can't just put the flag on inside the ghost room. That room exists for possession, the amulet and the ghost's wall crack, and all of those need the player to turn into a ghost. So the rain belongs in SystemsRoom, whose music trigger and note don't depend on ghost form. In the ghost room I drop the rain object, the static field, its line in State and the rain mentions in the header comment and in State's comment. The rest stays as it is: the amulet, the creature tunnel, the crack, the boo, the scare sounds and the flash.

The starting of rain should live where a scene would put it, not in the host's build code. WW_Manage_rain gets a reference to its WW_rain. Its Start sets isRainOn, starts the drops and the lightning, and plays rainAudioSource. Its OnDestroy clears the flag. The clearing matters because the flag is static and would otherwise leak into the next scene, so a later dry room would still refuse the change. SystemsRoom builds the rain object, gives it a non-autoplaying looping rain clip, adds a rainManager object pointing at it, and reports rain, lightning, thunder and sound in its State.

The existing test builds its own WW_rain and calls the methods directly, so it proves nothing about the scene path. I'll make it load room_systems, find the WW_rain and shorten its on/off timings. It should assert that pressing ghost leaves the player in HUMANFORM, and that the drops and the rain sound are playing. It keeps the lightning-and-late-thunder timing checks, with the waits adjusted. Last, it should load room_ghost and assert that the same press now gives GHOSTFORM, which pins down that the flag is cleared when the rainy scene goes.